The same popup is opened under different PopupType names from different places. The purchase confirmation alone goes by MiniBankPurchaseConfirmation and MiniBankPurchaseConfirmationContext. Every call site should open each popup by one consistent name, so callers cannot drift apart or point at the wrong popup.

In this file, the discard-with-purchase path opens the confirmation alert as PopupType.MiniBankPurchaseConfirmation. Its state is MiniBankPurchaseConfirmationContext.State, carrying _price and an Action that runs BuyBlackMarketItemCmd and calls ExecuteDiscarding only on success. Another helper opens the same context as PopupType.MiniBankPurchaseConfirmationContext, so one popup has two enum names. The wider pattern is the same: Alert, OkPopup and AlertMini all lead to AlertPopupContextState, and elsewhere names such as GemBonuses or BluelightPopup sit beside types called GemBonusesPopupContext or BlueLightPopupContext. The fix is one name per popup, ending in "Popup". Here that name is PurchaseConfirmationPopup.

I change only the enum value at each call site. The state, the buy-then-discard order and the callback stay as they are, so the rule that points are never discarded for an unbought item still holds. The PopupType enum and whatever maps its values to views still need checking, so the new names resolve to the right prefabs. Any serialized or string-based references also need a look. A test should confirm that opening a purchase confirmation from each caller reaches the same popup, and that discarding runs only after the buy command succeeds.